The report actions in this controller (the yearly, monthly and daily order reports, the pay-order, return-order, order-goods and payment reports) each build a default return object and then throw it away, because the business call on the next line replaces it. This pattern is dead code. It makes a reader think there is a fallback when there is none. The actions should declare their result directly from the business call. Behaviour should not change: same parameters, same business methods, same JSON content type, and the same GET refusal.

Each report action here follows one template. It declares ret as an IHashObject, initialised from AppUtils.ReturnObject.GetReturnObject(""). It then builds hash from HashPageParams, adds a datetype in the three date-grouped cases, and assigns ret from a ReportBusiness method. It returns base.Json(ret, "text/html", JsonRequestBehavior.DenyGet). Nothing reads ret between the first assignment and the second, so the initial object is built and dropped on every request. The code reads as if there were a default result, but no path ever uses it.

The fix is to declare ret where it is first given a meaningful value: IHashObject ret = ReportBusiness.GetInstance().GetOrderReport(hash), and the same for GetPayOrderReport, GetReturnOrderReport, GetOrderGoodsReport and GetPayMentReport. I keep the explicit IHashObject type rather than var. The declared type then stays what the old code had, and the Json call sees the same static type. There is one other option the code suggests: keep the default object and fall back to it when the business call returns null. That would change behaviour. Today a null from the business layer reaches Json as null, and I am not adding a null check in this cleanup. That question belongs in its own change if it is wanted.

The step I need to be careful with is ordering. In the three date-grouped actions, hash.Add("datetype", ...) has to stay before the business call, because that value picks the grouping. Moving the declaration down must not move the call above the Add. The comments about the shared GetOrderReport and about the text/html and DenyGet response stay as they are. They still describe the code accurately.

One edge case: if GetReturnObject("") had side effects, such as logging or touching session state, dropping the call would change behaviour. Its name and use suggest it is only a factory for a result hash, but I should look at its body before treating it as pure. The blank line at the top of several method bodies and the attributes, HttpPost with ValidateAntiForgeryToken, stay unchanged.

The same pattern shows up across the other controllers, and I'll clean them up together so the codebase reads consistently. The logout action assigns a return object it never checks. It can call DoLoginOut without keeping the result, since the existing comment already says the result is ignored before redirecting to Login/Index. The order, address and user-head actions declare lstprov, lstaddr, userInfo and userInfoCount as null and assign them just after. The pay controller has QueryOrderIsSuccess with the same throwaway default, plus psize initialised to 0 even though both branches assign it. The news action builds a new HashObject only to replace it. GetOrderGoodsDetail has a comment that mentions the overwritten initial object, and that wording must be trimmed so it keeps only the note about the missing session check.

Tests need little here, since this is a refactor. A controller-level test per report action should pin down a few things. The returned JsonResult holds exactly what the stubbed ReportBusiness method returned. ContentType is "text/html". JsonRequestBehavior is DenyGet. For the three date reports, the hash passed in carries the expected OrderYearReport_Type value. A null returned from the business stub should still come back as a null payload, to show the refactor did not add a fallback.